The graph customization view still points at PelreVia types. Its splash screen uses a PelreVia wait form, and its MVVM context is bound to a view model under the Solletra.PelreVia.Client namespace. Both should now resolve to the IncuCyte equivalents. As long as this designer code refers to PelreVia types, the view cannot build or bind against the IncuCyte client code it belongs to.

In its designer initialization, the view still builds the `_splashScreenManager` with `typeof(PelreViaWaitForm)`. It also sets `_mvvmContext.ViewModelType` to `Solletra.PelreVia.Client.Mvvm.ViewModels.GraphingExporting.GraphCustomizationViewModel`. The view already lives in the `Solletra.IncuCyte.Win.Mvvm.Views.GraphingExporting` namespace, and the other graphing code around it uses `Solletra.IncuCyte.Client...` namespaces. So these two references are leftovers that no longer match the rest of the code. I will point the wait form at `Solletra.IncuCyte.Win.IncuCyteWaitForm` and the view model type at `Solletra.IncuCyte.Client.Mvvm.ViewModels.GraphingExporting.GraphCustomizationViewModel`, both fully qualified. I use full names because designer code is regenerated, and that way it does not depend on using directives in the code-behind.

I still need to check that `IncuCyteWaitForm` exists under that name and namespace. I also need to check that the IncuCyte `GraphCustomizationViewModel` exposes the members the code-behind's fluent bindings expect; otherwise binding fails at runtime, not at compile time. Other designer files probably hold similar PelreVia references and should get the same treatment. The related files also drop a now-unneeded `...GraphingExporting.Metrics` using, which suggests the namespaces are being consolidated. A useful test opens the customization view and asserts two things: that the MVVM context resolves a `GraphCustomizationViewModel` of the IncuCyte type, and that showing the wait form does not throw.